Across the employee and common service handlers, error responses are built by passing bare numbers to ServiceHelper.SetErrorDetails: 2 and 0 for a null request ("Invalid input JSON"), and 1 and 1 when an exception is caught. Nobody reading these calls can tell what the numbers mean, and the same pairs are repeated by hand in many files, so they drift easily. I want each call to say what kind of error it reports by name. The codes that clients receive must stay exactly the same.

In this file, the employee-detail handler and the save-employee handler each report errors in two places. When the deserialized input is null, they call SetErrorDetails(2, 0, "Invalid input JSON") and set bError. Inside the catch block, they rebuild the result list and add an item carrying SetErrorDetails(1, 1, ex.Message). The same two pairs appear in the other handlers too. Some of those handlers have comments that explain "codes 1, 1", which shows the numbers do not explain themselves.

I plan to define named values on ServiceHelper: an ErrorTypes enumeration with Others and Exception, and an ErrorNo enumeration with InvalidInput and NoInfoFound. Each call site casts these with (int). I am keeping the int signature of SetErrorDetails instead of changing it to take the enum types. Changing the signature would force every caller in the project to be updated at the same moment, and some callers may still pass computed ints. Casting lets me convert the files one at a time. The critical point is that the enum members must carry the current numbers exactly: Others is 2, InvalidInput is 0, Exception is 1 and NoInfoFound is 1. Clients probably branch on these codes. The name NoInfoFound fits the exception path oddly, but the value matters more than the name here.

Every caller of SetErrorDetails needs a check, including files I am not editing now, so that no literal pairs remain. The existing "codes 1, 1" comments can stay, since the values do not change. A test should pin the serialized ErrorDetail for both paths. A null input should still produce 2, 0 and "Invalid input JSON". A thrown exception should still produce 1, 1 and the exception message, in a list holding only that error item.